In this controller's upload and save code, several local names are misleading, and the code reads worse than it should. The raw request body buffer is called "byts", the parsed body JSON is "JsonData2", and the variable that holds only the stored file name (guid plus extension) is called "filePath". There is also an unused size variable and a redundant ToString call on a string. We want this tidied so the names say what the values are. Behaviour must stay exactly the same: the same error for an empty TextExplain, and the same stored URLs.

Right now the request body is read into a byte array named byts and decoded as UTF-8. ToString is then called on the result, which is already a string. The text is parsed into a JObject named JsonData2, and its TextExplain field either throws "文字说明不能为空!" when empty or replaces text. Further down, the upload path builds a value from a new GUID and the uploaded file's extension and calls it filePath. It is not a path. It is only a file name that gets formatted into "/upload/plan/Pic/{name}" and then mapped with Server.MapPath. The int size taken from file.ContentLength is assigned and apparently never used afterwards. I should confirm that nothing later in the method reads it before I drop it.

I'm going with plain renames: bodyBytes, bodyJson and fileName. The names describe the contents, and nothing else needs to move. I'll remove the redundant ToString. I'll keep the manual InputStream read as it is. I won't rework the partial Read call or the extension-case behaviour, because this change is about naming. Changing the checks or the storage would change the output. The existing comment about "Photo.JPG" being stored with an uppercase extension stays true, since the name is still built from Path.GetExtension without lowercasing.

Edge cases stay as they are: a missing TextExplain goes down the same branch and gives the same exception. A test should post a body with an empty TextExplain and check that the error message comes back. It should also upload a file and check that the stored URL still has the form /upload/plan/Pic/<guid><original extension>. The renamed locals are all method-scoped, so no other file is affected.